The battle simulator tool test only covers picking characters, setting levels and starting a battle. It never exercises removing a character, clearing a team, resetting, or editing the stage settings (typing, applying, loading back, toggling the time condition). Those editor paths can break without anyone noticing. The test should drive them and check their visible results.

Today the ToolJobTests check continues after reading the saved player team from PlayerPrefs. It confirms the two knights' Ids and their level of 20, then reads the enemy team. The host side now wires more of the simulator into the scene: a tap on the time-condition label calls ToggleTimeCondition, Stage/Apply and Stage/Load call ApplyStageSetting and LoadStageSetting, a Reset button calls ResetData, the team info gains remove and clear, and the stage list gains its filters and close. The job script probably drives these controls, so the test should pin down what they leave behind.

I check four things. The saved player team has no key "2", which shows the third knight was removed. The log holds both "[Error] Enemy Team is Empty" and "[Error] Player Team is Empty", which come from the clear and reset before the real battle. StageSetting reads StageId "10101", BattleTime 120 and condition "Survive". Checking the setting alone would not catch a label that never refreshed, so I also assert that LabelBattleTime.text is "120". That proves the typed 5 was loaded over by the applied value.